The dialog that names a program to end by its window title and class name is declared as a form class called T_Z. That name says nothing about what the form does, and it differs from how the program's unit and its other script-command dialogs are named. Anyone reading the code, searching for the form or wiring it up has to work out what T_Z is. The form should carry a descriptive name matching its unit, in line with the other script-command dialogs, with no change in how the form behaves or is created.

Today the form in the mscrkillprogram namespace is the class T_Z, deriving from Elrevia.Vcl.TForm. It has a Label1 label and a Title edit, and its show handler puts focus on Title. Nested inside is the class record apc, derived from TForm.po. Its instance constructor sets FInstanceTypeHandle to the handle of T_Z and FClassParent to TForm.po.bqa. Its static constructor fills cpi and runs T_Z's class constructor. Its two factory overrides call T_Z's two constructors: the plain one taking only AOwner, and the CreateNew one that takes Dummy and CreateParams. T_Z's own static constructor runs the class constructor of mscrkillprogram.Units.mscrkillprogram.

The trouble is only the name. T_Z is opaque, and the unit attribute already says "mscrkillprogram". Sibling dialogs are getting the same treatment, for example T_U becoming TscrInstallODBCDriver and T_Y becoming TscrDeleteRegistry, and new dialogs such as TscrComment and TscrSetVariable use the TscrXxx pattern. So the name I want here is TscrKillProgram.

I'll rename the class and every place inside the file that names it. That covers the typeof calls in apc's constructor and static constructor, the two new-expressions in the factory overrides, the static constructor, both instance constructors, and the doc comments that mention T_Z. I won't rename apc, cpi or the hashed override names in the same step, even though the new TscrComment uses a readable MetaClass and Instance. Those names are probably looked up by other code, such as the program's CreateForm list, and renaming them too would widen the change. The unit attribute, the TIdentifier("CreateNew") marker, the default parameter values and the base calls all stay exactly as they are.

Beyond this file, anything that refers to T_Z by name needs a look. Likely places are the project's form-creation code, variable declarations of the form's type, and any other unit that creates or casts to it. Those would stop compiling after the rename and will need updating. Probably the resource or form-loading lookup keys on the unit name rather than the class name, but I should confirm that, because a form stream keyed by class name could fail to match at run time without any build error.

For testing, the project should compile with no remaining references to T_Z. The class record should report the TscrKillProgram type handle. Creating the form through both factory methods should yield a TscrKillProgram instance. Showing the form should still put focus on the Title edit, and the unit's class constructor should still run before first use.